Changing a draft invoice's payment term in the back office does not work. The head editor now picks a term by its identifier, such as "N14", but the update matches the chosen value against term names. It finds nothing, so the server silently keeps the old term. A chosen term should be sent by its identifier.

Right now, when the edited invoice's PaymentTerm differs from the original and is not null, the code looks it up in PaymentTermsAsync() by comparing x.Name with after.PaymentTerm, ignoring case. The invoice holds the term as its identifier, as in the getInvoice payload's paymentTerm.identifier "N8", and the list offers "N8"/"N14" with display names like "Netto 8 dage". So the name comparison never matches. The silent skip, meant for cleared or unknown terms, then drops every real choice. The fix is to match x.Identifier == after.PaymentTerm instead.

I am keeping the comparison exact rather than case-insensitive, because identifiers are codes. I also keep the existing behaviour of ignoring a null or unknown value without raising an error. The comment should say "identifier" instead of "name". The page probably has to load payment terms when the full view opens, so that the select and the "Betalingsbetingelse Netto 8 dage" label have data. A test should choose N14 and assert that the updateInvoice body contains "identifier":"N14".